The YahooCssCompressor agent factory spells out the fully qualified Zalnolia.SE.UICompiler.Core names for CompilerAgent, Arguments and CompileOptions in its override signatures. This is noisy and inconsistent with the cleanup under way in the other compiler modules. The overrides should use the short type names, with no change in behaviour.

YCCompilerAgentFactory sits in Zalnolia.SE.UICompiler.Core.YahooCssCompressor, a child of Zalnolia.SE.UICompiler.Core. C# resolves names from enclosing namespaces, so CompilerAgent, Arguments and CompileOptions can be written unqualified in the overrides of CreateCompilerAgent, CreateArguments and GetCompileOptions. The full qualification adds nothing. The methods keep returning new YCCompilerAgent(arguments), new YCArguments() and new YCCompileOptions(), so the fresh-instance note stays true. This is a readability pass alongside similar tidying in the sibling ClosureCompiler and ClosureCompilerREST code, which includes dropping redundant using directives.

The one risk is ambiguity. If YahooCssCompressor or an imported namespace declares its own Arguments or CompileOptions, the short name would bind there instead of to the Core type, and the overrides would stop matching the base signatures. I still need to check that no such type exists. A clean build is the real test, since the overrides must still match CompileAgentFactory. A quick test that each factory method returns the expected YC type guards against behaviour drift.